A workplace saved with a roster commencement date does not load that date back into its date picker when the setup screen is reopened. The picker should show the stored date so that saving again writes the same value rather than an unintended one.

The loader in Utils walks the controls. It matches each control's tag against the dataset's column names, and for a "date" field it sets grp.Text to the value formatted as "dd-MMM-yyyy". That works for a text box. For a DateTimePicker, though, setting Text with that format probably does not reliably set Value, especially under Mono. The picker then keeps whatever date it already had, and the next save writes that date instead of the stored one.

I will branch on the control type. If the column is DBNull, nothing is touched, as before, so the control keeps its own value. If the control is a DateTimePicker, I assign CDate of the raw item straight to Value and skip the string round-trip. Any other control keeps the formatted Text path unchanged. A test should save a workplace with a specific commencement date, close and reopen the setup screen, and check that the picker shows that date and that a second save leaves it unchanged.